In the news-table model of the Accounts namespace, fields are accessed inconsistently: some members prefix `dataTypes` and `columnParams` with `this.` and others do not. This clutters the code and goes against the project's style. The wanted outcome is uniform, unqualified field access across the class, with no change in behaviour.

Right now `GetDataType` checks `columnIndex` against `this.dataTypes.Length` and returns `this.dataTypes[columnIndex]`. It falls back to the String comparing type when the index is past the end. The value lookup and the label lookup both test `column >= this.columnParams.Length` before reading from `base.ExtraValues` or `base.ExtraLabels`. `GetColumnParams` returns `this.columnParams[i]`. The `this.` qualifier adds nothing in any of these places. There is no local or parameter named `dataTypes` or `columnParams` in these methods, so dropping the prefix resolves to the same fields. I'll confirm that no such shadowing exists before I remove it.

This is purely stylistic. I'm leaving `base.ExtraValues` and `base.ExtraLabels` qualified, because there the prefix documents that the maps live in the base class. I'm also not touching the comparisons. The `<` bound in `GetDataType`, the `>=` bounds in the value and label lookups, and the String fallback all stay as they are. Existing tests of sorting type, extra-column values and labels, and column params should pass unchanged. That is what matters here: the same results for indexes inside and past the fixed columns.